When a player moves to another team, the team info built for them still uses their old team, so the team name and gun configuration come out for the previous team. Please make it reflect the team the player is joining. Also, every time the VK publishing dialog opens, another tooltip object piles up for the generation-mode radio buttons. It should reuse one instead.

In the `fl == 1` branch, `CurrTeam1.Id_team` is set from `CurrPlayer.Device.Id_Team`, with anything above 3 mapped to 4. Only afterwards does a separate check against `newteam` force 3. So for any new team other than 3, the lookup `ListNames[CurrTeam1.Id_team]` runs against the device's current team, probably the old one at this point, and pulls the wrong `GunConf`. The fix is to read `newteam` in both the clamp and the else branch. That keeps the above-3 → 4 mapping and leaves the `newteam == 3` override as a harmless duplicate. A test should move a player from team 1 to team 2 and check that the resolved team id is 2 and the gun name comes from team 2's config. A second case should move a player to a team above 3 and expect 4.

For VK posting, each run of the setup code does `new ToolTip()` and calls `SetToolTip` on the radio buttons. Instances pile up, and each holds its own registrations. I'll keep one `ToolTip` field on the form and create it lazily the first time it's needed. Calling `SetToolTip` again on the same instance just replaces the text. Repeated openings should then leave a single tooltip per control.